When the device has no known location, opening the nearby-stores map from the tool menu should still be usable. It should centre on the fallback address (新竹市東區示範路一段1號) and say that zero stores were found. Today nothing pins this behaviour down. A user with location off should still get a sensible map.

The store map tests mostly set a position first, through StoreMap(lat, lng). No test covers what happens when LocationManager's LastKnown is empty. I want a test that clears LastKnown and reaches the store tool through the menu ("tap menu", "pick menu_list 5", "pick tool_list 1"). It should then wait until a dialog with the message 搜尋到0物件 is showing, since no store lies near the fallback address. After that, "show" should report the title 附近加盟店 and a camera at 24.8016,120.9716 zoom 15. Checking the camera is what shows that the fallback address was really used and that the map did not sit at some default.

This no-position path also affects another test. That test walks every tool and calls back once on each. With no position, the store map now opens the 0-results dialog, so back closes its dialogs first. I will change it to keep pressing back while ActivityStack.Activities.Count > 1 and add a comment explaining why. A fixed count of two backs would break if the dialog setup changes.